The template executors for creating classes and members still report failures through an error call that the templet base no longer provides under that name. As a result this file, and its sibling template files, are out of step with the current base API. They also import OpenAPI3 namespaces they never use. The executors should report creation and property-setting failures through the base's current error-reporting entry point, with the same error type, message and "Apply" context as today, so the project builds again.

Today the member-template Apply path calls SetError with TempletErrorType.Executor in three places. The first is when Paste returns null for a member. The second is when mtl.SetProperty fails to set the text on a newly created entity. The third is in the catch block, which passes exl.Message. Each call is followed by setting bResult to false. The templet base now exposes addError with the same argument shape, and the other executors and the proxy pattern are moving to it as well, replacing SetError and ReportError. So I rename the calls and keep the arguments as they are. The same DPResources keys stay ("$error_template_member_create", "$error_template_class_set_property"), along with the "Apply" source and the failure flag. I am deliberately not adding a local wrapper named SetError that forwards to addError. That would keep two names alive for one behaviour when every caller is being moved anyway.

The AccessModule, Instantiation and ModuleAccess usings look unused here, so I drop them. I still need to check that nothing in the file, such as Container.createChildEntity or Entity, resolves through them and not through OpenAPI3.Model or Model.Elements. A test should drive each of the three failure paths and check that exactly one error is recorded, with Executor type, the expected message and "Apply" as context, and that Apply returns false. It should also check that the remaining members are still processed after a member fails.